The remoting proxy for manager info (RManagerInfo) passes every property read and write straight to the wrapped object on whatever thread the caller happens to be on. The object behind the proxy has to be used from its owning thread, so reading Size, Cfg, NetStatus or Jobs from a worker thread can fail or behave unpredictably. Every property read and write on the proxy should work from any thread and give the same result as a call made on the owning thread. The sibling proxies (server info, client info, jobs) need the same behaviour so callers do not have to remember which ones are thread-aware.

Right now each accessor on RManagerInfo goes straight to Impl. The value properties (Size, Version, Servers, Jobs) read or write Impl and convert the value. Cfg and NetStatus wrap the result in a new RConfigurationBlock or RNetworkStatus that shares __Sync. Their setters cast the incoming value to the matching proxy type and store its Implementation. Reserved is read-only and returns Impl.Reserved. None of these accessors checks which thread is calling, so a caller on a background thread reaches the wrapped object directly. That is the cause of the trouble.

I want every accessor to check InvokeRequired first, which the Proxy base probably supplies together with Invoke. If a marshal is needed, the accessor sends the same property access to the owning thread through Invoke and hands back the result. A getter wraps this.Property in a System.Func of the property's type and casts what Invoke returns, since Invoke most likely returns object. A setter wraps the assignment in a System.Action that captures value, then returns early. I could have taken a lock on __Sync instead, because the proxy already passes that object around. But a lock only keeps callers from overlapping; it does not run them on the owning thread, and that thread is probably what the wrapped object needs. Re-entering the property, rather than copying the Impl logic into the delegate, keeps a single code path. When the delegate runs on the owning thread, InvokeRequired is false, so the call falls through to the existing body and does not recurse.

Edge cases I need to watch. The casts in each getter must match the property type exactly: UInt32, int, char[], IConfigurationBlock, INetworkStatus. Otherwise unboxing throws. For Cfg and NetStatus the wrapping into a new proxy object then happens on the owning thread. Reserved has no setter, so it only gets the getter guard. Exceptions thrown inside the delegate, such as the cast in the Cfg or NetStatus setter on a wrong type, will now travel back through Invoke. How they surface to the caller still needs a look.

Server info, client info and the job proxy all need the same guard on every accessor, and other proxies probably do as well. Otherwise the behaviour stays uneven. For tests, I want a property read and write on RManagerInfo from a background thread to reach Impl on the owning thread and round-trip the value. I also want the same call on the owning thread to go straight through without Invoke. A setter called off-thread must have finished by the time it returns, and nothing may recurse without end.